Entry kinds such as "web", "skill", "addin" and "plugin" are typed as bare strings in several places, including the catalogue client's validation. One typo would quietly misclassify an entry. Every comparison should use one shared definition so the kinds stay consistent across the app.

When CatalogueClient walks the downloaded entries, it calls Kinds.Of(e) and then compares the result to literal strings. "web" marks an entry as just a link that needs only an id, a name and an https Url. "skill", "addin" and "plugin" set noInstaller, which removes the need for UninstallKey and Exe. The catalogue builder and AppCard make the same comparisons with their own copies of these literals. If one side spells a kind differently, a website could go through the full-app check and be skipped, or an add-in could be rejected for having no uninstall key. The compiler would catch neither.

Kinds is already the single place that knows what a kind is, so I'll put named constants there and switch every comparison to them. The `is … or …` pattern needs compile-time constants, so these must be const strings, not static readonly. The string values must stay exactly as they are, because they match what is already in published catalogues. A test should check that each constant equals its literal, and that web and plugin entries are still accepted or skipped as before.